Collecting IDs from the property tree throws a null reference exception when a child node has no property-view node wrapper in its Tag. This happens with a disposed child or a node added to treeList1 some other way. Enumeration should skip such children and still return the IDs of the valid ones.

EnumerateIDs walks treeNode.Nodes and casts each item's Tag to fcPropertyViewNode2 with `as`, then calls child.EnumerateIDs right away. When the Tag is not one of these wrappers, the cast gives null and the call throws. The constructor comment already warns that a node added to treeList1 any other way gives a null child there. A disposed child also leaves no wrapper behind, probably because disposal clears or swaps out the Tag, though that still needs a look. One such stray node aborts the whole enumeration.

I'd rather guard at the call site than try to ensure every child always carries a wrapper. Nodes can enter the tree from outside this class, so the loop can't assume it. A null check that skips the child, with a comment saying why, is the smallest fix. I'll also reword the constructor comment to say such a node "is passed over" rather than giving a null child. A test should mix a normal child with a disposed or foreign child and check that the IDs of the valid nodes, including nested ones, come back without an exception.